Several tournament popups and lobby handlers use vague placeholder names. Constructor parameters are called TempObj or tempObj even though they carry a tournament ID, a blind-structure field is named empObj, and exception variables are named arg. The names should describe what the values are, so these pages are easier to read and maintain. Behaviour must not change.

In the blind-structure popup, the constructor takes a dynamic TempObj and assigns it straight to tvm.TourID. The doc comment calls it TempObj too. The field that holds the result of tvm.BindDataToBlindListView and feeds BlindstructListView.ItemsSource is called empObj, as though it held an employee record. None of this is wrong at run time, but the names hide intent. I'll rename the parameter to tourID and the field to blindStructure, and update the summary comment so it names the parameter correctly. The dynamic conversion stays as it is, because retyping the parameter would change how callers' values convert, and this is meant to be a naming cleanup only.

The same placeholder names appear in sibling pages, so I'm renaming them together for consistency. That covers the TempObj and tempObj constructor parameters in the bounty-info and unregister popups, reg_cmd in the unregister popup, and the arg exception variables in the lobby. Callers pass these arguments by position, so probably nothing outside these files needs to change, but a quick search for named arguments is worth doing. There is no new behaviour to test; a build and a smoke-open of each popup are enough.